In the Ohm's law form, correcting an invalid entry in the first or second combo box should clear only that box's error marker, and error marking must keep working for later entries. The resistor colour dialog should release its resources once it closes.

Today, when cb1 or cb2 parses successfully as a decimal, the code calls ep.Dispose() on the shared ErrorProvider. That is meant to clear the error icon, but it destroys the whole provider. Any other control's error disappears with it, and later failed parses go on using a disposed object. The correct way to clear one control's error is ep.SetError with an empty string on that control. I use cb1 and cb2 respectively so each box clears only its own marker. Disposing and recreating the provider would also work, but that is wasteful and would still wipe other controls' errors.

Separately, the resColor form is opened with ShowDialog. A modal form is not disposed automatically when it closes, so I dispose it right after the dialog returns. A using block would do the same, but an explicit Dispose keeps the change small.

A test should enter bad text in both boxes, then fix one. The other box's error icon must stay. Then enter bad text again and check the icon reappears.